On a dual-SIM modem where pin 5 gives the same CCID both ways, the fallback to pin 1 never actually switches SIMs: it writes pin 1's current level back, so the second SIM is never detected. Separately, cell-info parsing wrongly accepts over-long second fields. Both should work correctly.

In the SIM detection branch where both pin 5 settings returned the same CCID, the code picks pin 1, reads its level into val, derives state from it, then detaches with AT#SIMDET=0, waits, and calls setOutput(simSwitchPin, val) with that unchanged value. The pin therefore never moves, and the reattach just reports the same SIM again. The pin 5 path probably flips the level before writing, so pin 1 should do the same. I flip val after state is computed, so state still reflects the original level, and only the written value changes. I update the comment to say the level is flipped. A test should run the two-SIM switching scenario with the simulator's switch pin set to 1 as well as 5. It should check that simSwitchPin ends up as that pin and that switchSIM1(false) and a later AT+CIMI succeed.

In the cell-field validation, the length check for the second field of each record tests field 1 for being under 2 characters but field 0 for being over 3. This is a copy-paste slip: an over-long field 1 passes, and field 0's length is judged by the wrong bound. Both halves of the condition should use index 9 * step + 1.